The headless editor should compile the C# scripts a project keeps under Assets, the way Unity does. Today a user script such as a MonoBehaviour cannot be found or used by the database binder. Generated code also cannot be checked for its classes inside the same editor session.

Right now the test harness only knows types that are built into the runtime and stub assemblies. A script file the user drops into Assets/Scripts is never compiled, so the database binder cannot see it. When the binder scans for MonoBehaviour types that carry a BGDatabaseEntityId field, it finds none for such a class. The code-generation test works around the same gap by shelling out to dotnet build in a temporary project. With script compilation, that test can instead run a second session and use the add-on's Check button. The helper and the System.Diagnostics import then go away.

The binder's Error reads BGRepo.Ok before anything has loaded the database. Touching BGRepo.I first makes the check agree with what Bind does. The new test writes ItemView.cs with a BGDatabaseEntityId string field and an int price, and sets the id to the sword's entity id. It then clicks Bind on the Db binder. It asserts that the label reports one MonoBehaviour type and that the inspector shows Price as 10.